After the main window closes, the unit-system selector it created keeps listening to application setting changes. A later setting change, for example from a second start in the same process or from tests, still pushes unit updates into the closed window's views. Once the window is gone, the selector should stop reacting.

UnitSystemSelector is exported through the container and follows MainWindow.AppSettings. It does this through its IPropertyChanged_PropertyChanged handler, which it calls once itself when set up. Nothing ever unhooks that handler. AppSettings is static and outlives the window, so every selector made for every window stays subscribed. Each later related setting change then runs against views that belong to a closed window. Now that the window can be opened and closed repeatedly in one process, as the start tests and the window session do, this can surface as errors from dead views and as leaked windows.

The container that builds the selector is disposed when the main window closes. The natural fix is to make the selector IDisposable and have Dispose remove the handler from AppSettings.PropertyChanged. The alternative is for MainWindow to unhook it by hand, but that would spread knowledge of the subscription outside the class. Removing a handler twice is harmless, so a repeated Dispose is fine. I still need to confirm that the container really disposes its exported parts. A test should toggle a setting after the window closes and expect no errors from the closed window.